Calculating a site whose backup runs over the LAN fails: the storage controller selection throws "Not capable of handling qualification for LAN environment", so no solution comes out. LAN jobs should be qualified and produce results like direct-attach ones do.

Today the topology switch in the expansion card qualification handles DAS and the EBS case by intersecting each one's qualification source with the combined direct attach and backup list. LAN gets its own case that throws, and anything else falls to "Unknown topology to qualify". The comment notes that the throw also ends FindSuitableStorageController, so a LAN schedule, which is probably what the schedule page's defaults give, stops the whole calculation. In a LAN job the tape hangs from the backup server's own card, which the schedule page connects there. So the card really is a direct-attach connection, and the DAS qualification source is the right one to check it against.

Rather than write a separate LAN branch with its own source, I let LAN fall through to the DAS case and drop the throwing case. Unknown topologies still throw, and I update the comment to match. The Analyzer's Qualify has the same LAN throw and needs the same treatment, so DAS or LAN should use DAS_QUAL_NAME there too. A test should calculate a small site with the default schedule and get past qualification to usable solutions, the summary and the bill of material.